The statistics list refreshes through a coalescing timer whose API is unclear: the type is `Scheduling.NH`, and its methods are `A()` and `a()`, so nobody can tell what they do. The list should keep its current behaviour, so that a burst of merges gives at most one binding refresh about every half second and `DeferRefresh` holds refreshes back while a scope is open. It should use a helper whose names state what it does.

Today the statistics class keeps a `Scheduling.NH` built with `RefreshBindings` and a half-second delay. `DeferRefresh` returns `_refreshTimer.A()`. Both exits of the update handler (the branch that restores `RaiseListChangedEvents` in a finally, and the fall-through) call `_refreshTimer.a()`. From the usage, `A` seems to open a deferral scope and `a` seems to restart the delay, but the names say nothing. `Experimentation.DelayedAction` already does the debounce: `Trigger` pushes the delay back, and the action runs on the last caller's synchronization context. It lacks deferral. So I am adding `Defer()` to it rather than keeping the unclear type around only for scopes.

Deferral has to nest through a counter. If the timer fires while a scope is open, it only records that a run is pending. When the last scope closes, it calls `Trigger` once, so the refresh still comes one delay later instead of being lost. Disposing a scope twice must not decrement twice. Tests should pin these down: a burst gives one refresh, nested scopes suppress it until the outermost scope closes, and there is no refresh if nothing was pending. The remaining uses of `NH` probably need a look too.